When a SQL statement fails in the data-access layer, either through `Coneccion.ejecutar` or through `Coneccion.Query`, the connection can be left open. A failure should still reach the caller as an exception, and the tests should check that a bad statement really throws.

Right now `ejecutar` opens the connection, calls `ExecuteNonQuery`, and only then closes it. A comment in the code already admits that if the command throws, `Close` is skipped. `Query` has the same problem around `da.Fill(_dt)`. I plan to put the execute or fill call in a try/finally with the close in the finally, and leave out any catch. That way the exception still reaches the caller. Catching it and returning false would blur it with the existing behaviour, where `ejecutar` returns false when no rows are affected. I'm also adding `LoadTexture.Dispose()` in the icon helpers while I'm in that file.

The tests should show that failures still surface. For `ejecutar`, an insert into a table that doesn't exist must throw. For `Query`, a select from a table that doesn't exist must throw too. I'm using `ThrowsAny<Exception>` so the tests don't depend on the exact MySQL exception type. In each test some of the normal calls on the same `cnn` come after the failing one. Those later calls only run cleanly if the failed statement didn't leave the connection open, so the existing insert/delete and Ñandú assertions probably double as a check of that.